Asking Why a stopped train is not moving fails against the real backend. The backend sends checks that have no next step to offer, with `next` set to null, and the client rejects that whole diagnosis as malformed. The drawer should open and show the backend's reasons.

Right now the shape check for a diagnosis check row calls `check.GetProperty("next").GetProperty("kind")` and then `.GetProperty("text")`, and requires both to be non-empty. When the backend's diagnostician has no step for a check, it sends `next` as JSON null. Reading a property off a null element throws, and even without the throw the row would be counted as invalid, so the Why flow probably never gets a diagnosis. I'm wrapping the existing requirement in an alternative: accept `next` when its ValueKind is Null, and otherwise keep demanding a non-empty kind and text. I'm not loosening the non-null case.

The validator for the typed row has to change the same way. It should accept a null `Next`, and also a null `Cause`, since passed checks carry no cause. An end-to-end test should drive Why on the seeded stopped GP9, wait for the diagnosis, check the drawer's title, summary and "not assigned to a throttle" text, and then close it.